The font-building class and its entry points carry names (AspectDictionary, RegisterGroup, InsertPath, ConnectCondition) that say nothing about what they do. Anyone reading the font cache lookup cannot tell which call builds which kind of font. The names should describe the font kinds so the code is easier to read and maintain.

The font cache lookup reads the Subtype of a font dictionary. For "/Type0" it calls AspectDictionary.InsertPath. For "/Type3" it calls ConnectCondition. Anything else goes to RegisterGroup. The builder's own doc comments say these build composite CID fonts, Type 3 fonts and simple fonts, but the method names and the class name are unclear and tell the reader nothing. I am renaming the class to RenderFontBuilder, and the methods to LoadType0Font, LoadType3Font and LoadSimpleFont, to match the subtype each one handles. That fits the existing Load* style, such as LoadFontDescriptor and LoadEncoding.

This is a pure rename. The dispatch conditions, the argument lists and the caching into fonts[fontDictionary] stay the same. Besides this call site, the internal reference to LoadFontDescriptor inside the builder has to be qualified with the new class name. Any other callers in the project still need a search. The existing rendering tests should keep passing unchanged, because behavior is identical.